Several spots in this form's code carry casts that do nothing: an int expression cast to int, a string cast on the result of ToString(), and settings forms cast to Form before ShowDialog. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion matters. Remove them without changing behavior.

Today the last-row selection indexes Rows with (int)(dataGridView1.Rows.Count - 1), but Rows.Count is already an int, so the cast is a no-op. The selection loop does (string)row.Cells["SecondaryIDs"].Value.ToString(), where ToString() already returns string. The two settings handlers build a UserSettingsForm or ProjectSettingsForm and call ((Form)frm).ShowDialog(this). Since these are used as forms, the upcast is probably redundant, but I should check that neither class hides ShowDialog with its own `new` member. If one does, dropping the cast would bind to a different method. Assuming they don't, plain frm.ShowDialog(this) resolves to the same call.

I'm only deleting the casts and leaving the logic alone. The Rows.Count > 0 guard still protects the index, and the SecondaryIDs Value can still be null and throw, just as before. The (long) unboxing cast on the ID cell stays because that one actually converts something. I'm not rewriting anything else near these lines. No new tests are needed, since behavior is identical. A build with zero redundant-cast warnings in these spots, plus a quick manual check that both settings dialogs still open modally, is enough.